When a rename is logged to History.txt, the History window should list every logged rename, newest first, with each timestamp read as a date. Today the rename log is written differently from how the History window writes and reads that file, so the entries may not display correctly.

Right now, when KeepExtension is on, the rename code appends each entry with File.AppendAllText, using Encoding.Default and an explicit Environment.NewLine. Each entry has four tab-separated fields: timestamp, folder, old name and new name. frmHistory, however, writes and reads the same file with the VB file-number routines. The two sides therefore probably disagree on encoding or line handling. With one entry the mismatch may not show, but once several renames are logged the window probably fails to order or parse them. I could change frmHistory to match this writer. But that window both writes and reads the file, so the smaller and more consistent fix is to write here the way it does. That means FreeFile, FileOpen in Append mode, PrintLine for the same four fields, then FileClose. The existing Catch still records any failure against History.txt.

The test should log two renames, a.txt and then b.txt, with a sleep between them, because the timestamp only has second resolution. It should then check that the first line still splits into 4 fields, and that the window lists b.txt before a.txt with IsDate true for both timestamps. The older row should still read a.txt to a1.txt, in black, with the undo refused.